The UI tests read grid rows and click buttons through fields by reflection. They pass even when the user could not see or reach those controls: hidden, disabled, tiny, off the form or covered. Each test should fail unless the control it drives is actually usable on screen.

Right now, in the business-case dialog handler, the test takes the gvBussinessCase9 grid by reflection and collects DocNumber from every row. In the VIN/order dialog it calls PerformClick on buFind. Neither step cares whether the grid or button is visible, enabled, sized sensibly or on top at that spot. A layout regression that hides or covers them would still leave the test green. A shared Va.Usable check is being added beside the other Va helpers: visible, enabled, wider and taller than 8 pixels, inside the form's client area, and uppermost at its centre. I will call it through Assert.True just before each interaction, not make PerformClick itself stricter. That keeps the failure at the exact control involved.

For the grid I pass grid.GridControl, since a GridView is not a Control. The check needs the form to be shown. These handlers run while the dialog is open, so that should hold. Each assertion should fail when its control is hidden, disabled or covered. It should pass on the normal layout.